Deserializing XML back into the node tree mangles the root node and misreads some lines. Each parsed line's key overwrites the root's own Key, so after loading, the root carries whatever key the last line had. Also, any line whose tag name merely contains the letters "ID" is treated as carrying an ID attribute, which corrupts the node's name and key. Loading should rebuild the tree faithfully: the root keeps the key from its own line, and only real ID attributes written by Serialize are read as IDs.

Right now the parsing loop writes every parsed key straight into this object's Key property. It uses that as a scratch variable before comparing it with value to decide between AddNode(value) and AddNode(value, Key). So when parsing ends, the root's Key holds the last line's key, not its own. The ID check has a second fault. It uses IndexOf("ID"), so a tag like "<GRID>" or "<IDENTITY>" goes into the ID branch. There, upperBound is also taken from the first "ID", which cuts value at the wrong place.

I'll add a local nodeKey and do all the per-line key work in it: the Replace of backslashes, the Substring slicing, the comparison and the AddNode argument. Key is set from nodeKey only in the index == 0 branch, next to Name = value, so the root gets its own key once. I could save and restore Key around the loop instead, but that keeps a field doubling as a temporary, which is the mistake I'm fixing. For the ID check I'll match the full marker that Serialize writes, "    ID =\"", in both the branch test and the upperBound search, so the two always agree. I still need to confirm that Serialize emits exactly that spacing, or the ID branch will never fire.

Tests should round-trip a tree whose root key differs from its children's keys and check the root's Key after loading. They should include a node whose tag name contains "ID" but has no ID attribute and check its name. They should also cover a node with a real ID attribute and check that both its name and key parse correctly.